When several promises in the all-wait helper fail at the same time, their exceptions are written into one shared dictionary from different threads without any synchronization. Errors can be lost, or the dictionary can be corrupted. Every failure should be collected reliably, whatever order or thread it completes on.

Inside PromiseUtils, each promise in args gets a chain of Then, Catch and Finally. Then writes into res[idx]. Catch assigns exDic[idx] = ex directly. Finally decrements cnt with Interlocked. Writes to distinct array slots don't interfere, and the counter is already atomic. A Dictionary<int, Exception>, however, is not safe for concurrent writes. Two callbacks inserting at once can race on resizing or bucket updates, which can drop entries or corrupt the dictionary's internal state.

I'll move the write into a small static helper that takes a lock on exDic, stores the exception, and returns ex. Returning it keeps the lambda an expression of the same type the old assignment produced, so Catch keeps whatever signature it expects. I'm locking on the dictionary itself rather than switching to ConcurrentDictionary, which keeps the change local. Any later read of exDic happens after cnt reaches zero, but it probably still needs checking that those reads line up with the lock. A test should fail many promises concurrently and assert that every index appears in the aggregated exceptions.